Detaching an event handler from the viewer's event wrapper throws a NullReferenceException when nothing is attached at that moment: either before any handler was ever added for that interface, or after the last one has already been detached. Code that unsubscribes defensively, for example during cleanup or disposal, or that unsubscribes twice, crashes instead of carrying on. Unsubscribing a handler that is not attached should be a harmless no-op for every event on the wrapper, as it is for ordinary .NET events. Adding and firing events should keep working exactly as they do now.

Each event on this wrapper has a removal method with the same shape. It takes Monitor.Enter(this), reads this.m_aEventSinkHelpers.Count once into a local count, and walks the list looking for the _ICRViewerEvents_SinkHelper that holds the delegate being removed. The comment on the first of these methods spells out the assumption: at least one sink is registered. It also says the list is null before the first add_ call and again after the last sink is removed. So the method dereferences the list without checking it, and that assumption breaks in exactly the two states the comment describes.

The cause is that nothing enforces that precondition. A caller doing `viewer.SomeEvent -= handler` has no idea whether the list exists. Removing a handler that was never attached, or removing one twice, is normal in teardown code, and with plain .NET events it does nothing. Here it throws out of the try block. The finally still releases the monitor, so the lock is not left held, but the caller gets an exception it has no reason to expect.

I will treat a null list as an empty one: count becomes 0 when m_aEventSinkHelpers is null, otherwise it is the list's Count. With count at 0 the loop never runs, nothing is touched, and control falls through to the finally as usual. I considered two other fixes. One is an early return at the top of each method. That works, but it adds a second exit path to every removal method, and the ternary keeps them all uniform. The other is creating the list up front so it is never null. That clashes with the existing design: the list is deliberately nulled when it empties, and probably the add path and the connection-point teardown rely on that null state to decide when to connect and disconnect. Changing that would reach well beyond these methods. I will also update the comment to say that count is 0 while the list is null, instead of stating a precondition callers cannot see.

The "count == 1 means the list has just become empty" logic stays correct. It depends on count being read before RemoveAt, and in the null case the loop body never runs, so that branch cannot be reached with a stale value. The null check happens while the monitor is held, so another thread cannot null or replace the list between the check and the Count read. If the list exists but the delegate is not in it, behaviour is the same as before: the loop finds no match and nothing changes.

The same one-line guard has to go into every removal method on this wrapper, because each one reads Count in the same unguarded way. If I miss one, that single event keeps the crash, so I should check that none is left. Nothing in the add path needs to change for this. Any other place that dereferences m_aEventSinkHelpers without a check, outside the removal methods, probably deserves a look as well.

A test should pin down four things. First, detaching a handler from a freshly created wrapper, before anything was attached, does not throw. Second, attaching a handler, detaching it, then detaching it again does not throw. Third, after that sequence, attaching a handler again still receives events, which confirms the null-then-recreate cycle is intact. Fourth, with two handlers attached, detaching one leaves the other firing. Ideally the first two cases run against several different events, since each has its own removal method.